Outgoing SL83 requests in the slot manager (spin select and bonus result) have their packet header words written as bare numbers such as 4179, 11 and 18. Nobody can tell which message each packet is, and a protocol change would mean hunting for literals. The headers should name their packet IDs.

Right now the select request built before a spin sets HWord to 4179 and LWord to 11. The bonus result packet sent after a bonus closes sets HWord to 4179 and LWord to 18. The bonus game's info request uses the same 4179 with 16. These are magic numbers spread over several files. I want one named source for the SL83 header value and each request tag. So I point these at FPPacketSL83 constants: HPD_SL83 for the high word, and MPCS_SL83_SELECT_REQ_TAG, MPCS_SL83_BONUS_RESULT_REQ_TAG and MPCS_SL83_BONUS_INFO_REQ_TAG for the low words.

The values have to stay exactly 4179, 11, 18 and 16, or the server will see different messages. The constants' types also need a check so they assign cleanly to HWord and LWord. Other places that build SL83 packets probably still need the same treatment. A test should confirm that each built packet carries the same HWord and LWord as before.